The company entry screen behaves inconsistently depending on how it is opened. When it is opened from the tree instead of from the selection screen's New or Change, its grid still offers the blank new-row line. A company typed there never gets its heir or its key, because only registration from the selection screen assigns those. Cancelling a registration screen does restore the saved/unsaved state internally, but the main window keeps showing the edited state. Companies should be addable only through the selection screen, and the main window should always show the correct save state.

Today the constructor builds the grids and then does `grid.AllowUserToAddRows &= !isWork`. New rows are therefore suppressed only when `isWork` is true, meaning the screen was opened from the selection screen against `CalculateDefault.WorkTables`. When it is opened from the tree it writes straight to `D.DataSet`, and each grid keeps whatever add-row setting `TableGrids` gave it. A row entered there skips registration, so the heir (C10–C12) and the order and key (C20/C21) are never assigned. `SetColumns` hides those columns and does not let the user type in them, so the row cannot be completed by hand either.

The fix is to set `AllowUserToAddRows = false` unconditionally. Companies enter only through the selection screen's New, where registration assigns the heir and key. Blocking the add-row line is simpler and clearer than trying to assign a key and heir to a row typed in from the tree. With no new-row line left, the note in the `SetColumns` summary about Mono starting new-row input from the first column no longer applies. I drop that clause but keep C22 as the first column.

On close, when the screen is a work copy and `DialogResult` is not OK, `OnFormClosed` clears the work tables and restores the kept items and `D.Modified`. Nothing then tells the main window. Since edits on this screen are reported through the save-state display, the restored state needs to be pushed there too, probably by calling `FormMDIBase_CalculatedCell(string.Empty)` after resetting `D.Modified`. The registration path is handled separately: the main-form handlers that write companies back call `ChangeSaveState()`. A test should check two things. First, a tree-opened screen shows no new row. Second, after editing and cancelling a registration screen, the main window returns to its prior save state.